The component dump reports sorting layer and order for Renderers but says nothing for Canvases. A UI text carries a CanvasRenderer and no Renderer, so its sorting is invisible in the dump. The dump should show a Canvas's sorting layer, its order, and whether it overrides its parent's sorting.

The describer builds a line per component and appends details by type: interactable state for Button, scale and rotation for Transform, layer and order for Renderer, intensity for Light, and so on. Nothing is appended for a Canvas. The text sorting script is moving away from reaching for a Renderer on a CanvasRenderer, which a UI text does not have. It now puts its own Canvas on the text, sets overrideSorting, and applies the layer and order there. Once that happens, the dump no longer shows the text's sorting at all.

I will add a Canvas branch next to the Renderer one and use the same " layer=… order=…" wording. I will prefix it with " override" when overrideSorting is true, because a nested canvas's layer and order only take effect when it overrides. Without the flag, the numbers would mislead. For the text, the layer name can be empty, giving "layer= order=". The test should expect "Canvas override layer= order=35" where it used to expect the MeshRenderer line.